The friend search leaves the progress bar spinning forever when the server rejects a query, for example when signed out. The user also gets no message, and retyping the same text does nothing. When searches overlap, a slow earlier reply can overwrite a newer one. A failed search should show an error and stop loading. It should be retryable. Only the newest search's result should count.

Today FriendSearchComponent records lastSearch before awaiting accountManager.SearchUsers(query, 24). It then assigns matches and clears loading. Nothing catches a failure, so an RpcException escapes after loading is already true, and the progress bar stays up. Because lastSearch already holds the failed query, typing it again is skipped. Overlapping calls are also unguarded: whichever reply lands last wins, even if it belongs to an older query.

I'll keep a searchRun counter that each search increments and captures. After the await, a search that is no longer the latest returns early, without touching matches or loading. I'll catch RpcException specifically rather than every exception, because that is the failure a server refusal produces. On failure the latest search resets lastSearch to null so the query can be re-sent, and reports the error through notification.Error.

The same stale-result and unhandled-failure pattern exists in SearchPage and PlacePage, so I'll apply the same guard there. PlacePage's collection renderer should also be driven by isCollectionLoaded rather than isInitialized.

A test should render the component signed out and type a query. It should then assert that the "Failed to search users" snackbar appears and that no linear progress bar remains.